The joystick's PercentMovement property and the line in its update path that sets it are cluttered with explicit Vector2/Vector3 casts that add nothing. Tidy this so it is easier to read, while keeping the joystick's output values exactly the same.

Right now the PercentMovement getter casts _PercentMovement to Vector3, and the private setter casts the incoming value to Vector2 before storing it. The assignment after clamping Position then builds a Vector2 from Position divided by MoveDistance and casts it to Vector3 just to pass it in. The field's type is probably Vector2, given those casts. Unity already converts implicitly between Vector2 and Vector3: z is dropped going down and set to zero going up. So each of these casts spells out a conversion the compiler already performs.

I'll drop all three casts and leave the clamp and the division alone, so x still spans -1.5 to 1.5 and y spans -1 to 1. The one edge case is z. The value assigned always comes from a Vector2, so z is zero on the way in and reads back as zero either way. A test should confirm that for a Position such as (90, 0), PercentMovement still reads (1.5, 0, 0).